When an object that the selector beam has auto-locked is disabled and then enabled again, the beam lets go of it, but the object still reports that it is auto-locked. The object's own state should match the beam after it is re-enabled, so it should no longer claim the lock.

In the interaction component's teardown path, which probably runs on disable, the code checks whether `selectorBeam.AutoLockedObject == this` and, if so, calls `selectorBeam.ReleaseAutoLock()`. That clears the beam's side, but the component's own `_isAutoLocked` field keeps its old value. After `SetActive(false)` and then `SetActive(true)`, `Beam.LockedObject` is null while `IsAutoLocked` still returns true. I'll reset `_isAutoLocked` to false in the same branch, right after the release. Doing it there keeps the two states changing together. I'm not clearing it unconditionally, because if some other object holds the beam, this component's flag shouldn't be touched by someone else's lock. I should still check whether the enable path reads the stale flag and tries to lock again.

The test creates a shell, calls `AutoLock()`, steps the program, and confirms the beam holds it. Then it toggles the GameObject off and on and steps again. It should assert both that `Beam.LockedObject` is null and that `kelp.IsAutoLocked` is false, since the second check is the one that would catch the stale flag.